Test scenarios that open the main window only redirect the backup output directory into the test folder. They leave the location the program uses for its old SQLite databases pointing next to the executable. Scenarios that open the main window should have both locations in the test's working directory, just as the first-run attendance consolidation scenario already does. That way they never touch files outside the test folder.

Right now `abrir()` sets only `BackupBancoXML.diretorioSaida` through reflection, then creates and shows a `FormPrincipal`. `atendimentoPrimeiraExecucao()` sets both `ModuleConnect.directory` and `BackupBancoXML.diretorioSaida` inline before running `ConsolidaAtendimentosProgress`. So any scenario that goes through `abrir()` reads the legacy SQLite databases from wherever `ModuleConnect.directory` defaults to, which is probably the executable's folder. The whole point of these tests is to work against files laid out under `Environment.CurrentDirectory`.

I'll pull both reflection assignments into one private static helper that points the program at the test folder. `abrir()` and `atendimentoPrimeiraExecucao()` will both call it, so the two settings can't drift apart again. The alternative is adding a second line to `abrir()` and keeping the duplicated pair in the other scenario, which leaves the same mistake open. I'll also note that scenarios dispose the window when they finish, because under Mono a painted window that isn't disposed crashes the process on exit. A test should check that a scenario opened via `abrir()` reads the SQLite files placed in the test directory.